On the Bases and All World Objects tabs, alphabetical sorting does not follow the names the rows actually show. A newly added settlement such as "Haven" can land out of order. Rows should sort by their displayed label on every tab.

Today GetSortKey in Alphabetical mode always returns GetQuestLabel(), whatever tab is open. That key is right for the Quests tab, where each row shows its quest label. The Bases and AllWorldObjects tabs probably show LabelCap, and GetQuestLabel probably gives something else for a plain settlement. So the key and the visible text disagree. I could change GetQuestLabel itself, but the Quests tab and other callers depend on it. It is simpler to let GetSortKey know which tab it sorts for and pick the label that tab shows. The sort key then matches the row text exactly.

GetSortKey therefore takes the QuestTabType. The call in the window's OrderBy passes TabType. The existing tests for ExpirationTime and Hostility need the extra argument, and those modes ignore it. A test should add a settlement such as "Haven" and check that it sorts between "Bay" and "Market" on both the Bases and All World Objects tabs. The Quests-tab ordering should stay as it is.